The model's setup checks report misleading errors. When a received link has an unexpected pattern, the message always names the upstream element of the first input, not the link that actually failed. When a sent link fails the check, it is reported as a receive problem. Each error should name the offending link and the right direction, so that users can locate misconfigured connections.

In the receive-pattern check, the loop holds the current link in `cell`, but both failure branches build "Received from …" from `m_csInputData[0].GetUpperElementID()`. A model with several inputs therefore blames whichever element feeds input 0, even when a different link is wrong. The fix there is to use `cell.GetUpperElementID()`, so the named upstream element belongs to the link that failed. The reporting ID, `m_csElement.GetID()`, stays unchanged.

The send-side check, where `dim != 1 || vNoCount < 1 || vlstCount < 1`, has the same copy-paste fault plus the wrong wording: it says "Unexpected receive pattern" and names an input's upstream element. I'm changing it to "Unexpected send pattern. (Send to …)" with `cell.GetLowerElementID()`, and reporting under `GetID()`, matching what the Muskingum model does in its parallel fix. The `else` branch after that check needs a look too. A test should set up two inputs with only the second malformed and assert that its upstream ID appears. It should also set up a malformed output and assert that the send wording and the downstream ID appear.